Across the water meter-management screens, error results are built with bare numeric codes such as 0, 1, 2 and 3, sometimes written as 1L or 3L. Nothing in the code says what each number means, so a reader must guess from the message text. The same kind of failure can quietly end up with a different number in another screen. Every place that reports a missing control, a null object, a missing component-list entry or a caught exception should use a named, shared code. The numbers callers see must stay the same, so nothing that reads them breaks.

In this file every error result is built as new Result(this, n, ResultSeverity.Error, message), sometimes with the caught exception as a last argument. The value of n follows a pattern I can read from the messages. A 1 goes with "is null" or a failed object creation, as with dynamicGUI, the grid-state checks in GetDataInSelectedTab and the CurrentSelectedTab fallbacks. A 3 goes with "control not found": gaException, gaExceptionInner and gaExceptionError. A 2 is used in the catch block of GetDefaultActionForMeterReading. The neighbouring screens follow the same pattern and add one more: 0 is used when something cannot be read from the component list.

The trouble is that the numbers carry meaning only by habit. Nothing stops someone from using 3 for a null object. Anyone filtering or logging on the code has to know the habit. Some files write 3L and others write 3, which shows these are being typed by hand each time. I want one named set of codes used everywhere. That means ResultCodesApplet.NULLCompList for 0, NULLObject for 1, FAILEDOperation for 2 and NOTFOUNDControl for 3.

I could add private constants to each class, since each file already repeats the same few values. But that would just move the duplication around, and the screens would still be free to drift apart. One shared type that every screen refers to keeps them aligned. It also gives a single place to look up what a code means. I am keeping the mapping one-to-one with the current numbers rather than reclassifying anything. The null checks for gaException and its siblings stay "control not found", and the catch blocks stay "failed operation", even where a different category could be argued for. This is a renaming, not a behaviour change.

Two things need a look before I rely on this. First, the Result constructor's code parameter is probably a long, given the 3L literals. The named codes have to convert to it implicitly, or an overload has to accept them. Otherwise every call site fails to compile. Second, the underlying values must stay exactly 0, 1, 2 and 3. Any caller, log reader or stored record that compares against the raw number would otherwise silently change meaning. I also leave the severities alone, including the Severe ones in the re-read cancellation code, and I leave the message strings alone. Several messages name a different method from the one they sit in, such as "ExceptionDataTable is null in OnClickEstimateUsageLink" inside GetDataInSelectedTab. That is worth fixing, but separately, so this change stays a pure code substitution.

Beyond this file, the same substitution applies to the search, filter and select-all handlers, the reader-code and problem-code loaders, the initial load and cycle handling, and the re-read request code. After that I should search the project for any remaining new Result(this, with a literal digit, so no screen is left on bare numbers.

For tests, the key thing to pin down is that each path still reports the same numeric code as before. Some good cases are a missing gaExceptionInner control reporting 3, a null grid state on the Acceptable tab reporting 1, and an exception inside GetDefaultActionForMeterReading reporting 2 with the exception attached. A small test should also assert that the named codes equal 0 through 3, so nobody can renumber them without noticing.